In two places where an image file is loaded from disk and its surrounding white space is trimmed, the file stream is managed by hand: it is opened, then closed and disposed in a finally block. This works, but it is verbose, and a slip in later edits could leave the stream open. I want both places rewritten in the idiomatic scoped form, so the stream and the decoded image are both released when the block ends. Behaviour, including the trimmed image that is produced, must stay exactly as it is now.

Right now each branch constructs a FileStream over strImagePath before a try block. Inside the try, a using block wraps the Image.FromStream result and calls RemoveWhiteSpaceFromImage on it. The finally block calls both Close and Dispose on the stream. That is correct but redundant, since Dispose already closes a FileStream. It also splits ownership of the stream across three separate places in the code.

I plan to stack two using statements, the FileStream first and the Image second, over a single block that assigns noWhiteSpaceImage. Disposal then runs in reverse order: the image is disposed before the stream closes. That matches the current nesting, where the image's using block ends inside the try and the finally runs after it. The existing comment notes that RemoveWhiteSpaceFromImage copies the image into a new Bitmap, so the result does not depend on the stream and can be used after both are disposed. I keep that comment in the first branch. If the FileStream constructor throws, nothing has been opened in either version, so the outcome is the same. noWhiteSpaceImage is still definitely assigned after the block, because any exception propagates out of it.

Nothing outside these two blocks needs to change. A check worth doing is to run both paths against a real image file and confirm that the reported width and height and the drawn output are unchanged. After the method runs, the file should be free to delete or reopen for writing, which shows the handle has been released.